The test classes each carry their own private helper for "what is in the save right now", and the helpers disagree. One reads the stored game data straight out of PlayerPrefs and returns null when nothing was saved. The other simulates an app restart and reloads the game data, which changes the in-memory state that the test is still driving. Tests that check persistence should read the save the same way everywhere, without disturbing the running game. Tests that check persistence should all get that behaviour from one shared place.

JoinTests has its own static Saved(). It calls Device.Restart(), then GameDataManager.LoadData(), and returns GameDataManager.GameDatas. So every check of the save also replaces the game data the test is running against. ScreenTests has a Saved() with the same name and a different meaning. It parses the "game_data" PlayerPrefs string with LitJson and returns null when the string is empty. Two helpers under one name with different side effects make the tests hard to read. They also make the JoinTests checks less honest than they look.

The problem with the JoinTests version is the restart. Several JoinTests calls sit in the middle of a flow. After OnClickKajiBtn the test checks the save and then keeps running "wait 2.5" and expects CharaSelectPage. In the purchase test it checks release_kaji_story in the save and then reads Data.release_kaji_another_story_2. After the restart, Data is whatever LoadData produced, not the object the game was using. The assertions on Data therefore quietly become assertions on the reloaded copy. A read-only look at PlayerPrefs answers "was this persisted?" without touching memory, and that is what the tests mean.

I will move the ScreenTests version onto the shared Device class as a public static Saved(), next to Restart(). Its doc comment will say it shows what a new read of PlayerPrefs finds, and that it returns null if nothing was saved. Both test classes then drop their private copies and call Device.Saved(). I am not folding Restart into the shared helper. A test that really wants the boot-from-save path can still call Device.Restart() itself, and keeping the two apart makes that intent visible.

There are edge cases to check. The ScreenTests name-input test relies on a null result before anything is saved (Assert.Null on the save), so the null return has to stay. The JoinTests call sites all run after a save has happened. The null case should not reach them, but a missing save would now show up as a null dereference rather than as default data from LoadData. Tests in JoinTests that read Data after a save check will now see the live in-memory object. I need to look through those follow-on Data assertions, especially around the store purchase and the invite-code flows, to make sure they still hold without the reload. The parse goes through LitJson.JsonMapper.ToObject<GameData>, which is probably how the game itself deserializes. That still needs a look to confirm the test read matches the real load path.

The tests should keep pinning down the same facts: selected_charactor after choosing a character, release_kaji_story after a market purchase, invite_code after opening the invite page, the extra-story flags and is_code_inputed after submitting a friend's code, and the story index and still flags after a story ends. All of these come from the persisted save and not from memory. The rejected second code entry should still leave release_kuryu_extra_story false in the save. EngineLoop.Errors should stay empty now that the mid-test restart no longer happens.